In two-player mode, when a player ends a turn with a score past the win threshold, the game-over popup appears but the board becomes touchable again underneath it. Touches should stay locked to the popup so the finished battle can't be played on.

At the end of the turn-handling routine, sEventController.touchBlock is always set back to false, whatever happened during the turn. If the turn just ended the battle and sInterfaceData2P is showing the game-over popup, the block is lifted anyway and the board reacts to touches. The fix is to set touchBlock from sInterfaceData2P.isShowGameoverPopup() rather than false. Normal turns still unlock, and a finished battle stays locked. Never clearing the flag would be wrong, because ordinary turns need it cleared. touchBlock2P and pressBreak are still reset as before.

Keeping the flag set exposes a second problem in the hit test. The first check is "sEventController.touchBlock || touchBlock2P" and it swallows every touch. The following else-if on sEventController.touchBlock is meant to let only popup masks and their buttons through, but it can never run. With the lock held, the game-over popup itself would be dead. So the first check should only look at touchBlock2P, which makes that branch reachable. A test should end a turn past the win score, then check that the popup is shown and that touchBlock is still true.